On the create-account screen, age is worked out wrongly around birthdays, so someone can be counted a year older than they are. The password-length check also throws if either password box is left empty. Age should come out right, and empty fields should get the normal warning instead of a crash.

Right now Age is computed as calc.Days / 365, the day gap from DOBPicker's date to today divided by 365. Leap days pile up over the years, so on the days just before a birthday the result can already be one too high. That matters if age gates sign-up. The fix I want is the usual calendar one: subtract the birth year from this year, then take one off if the birthday has not come yet this year. I test that by checking whether dt1 is later than today.AddYears(-Age). The calc TimeSpan is no longer needed for this, but I can leave it. The Register page has the same division, so it needs the same fix.

The password check calls r1.IsMatch on Password.Text and ConfirmPassword.Text. IsMatch throws on null, and an Entry that has never been typed in probably returns null. I'll treat null as an empty string so it fails the six-character rule and the user sees the existing message. Tests should pin down a birthday tomorrow, a birthday today, a 29 February birth date, and both fields left empty.